In multiplayer, whether a fired gun kicks back should follow the host's recoil rule, not each player's own setting. The host's rule should apply only when it is enabled and the host runs the same recoil model version. Otherwise the gun should not kick. This matters so players see consistent gun behaviour in a session.

The only change is a new theory in CombatTests. The production behaviour goes through RecoilDynamicsModule.ApplySessionRule(enabled, strength, modelVersion) and RecoilDynamicsModule.RestoreLocalRule. I still need to check how they handle a version mismatch. The test pins three cases. First, enabled with a matching RecoilModelVersion should kick. Second, enabled with RecoilModelVersion - 1, a host on another model, should not kick. Third, disabled with the matching version should not kick. The version-mismatch case matters most, because a naive gate that only checks the enabled flag would let the gun kick there.

For the test I reuse the existing HoldGun and Drop helpers and a strength of 1f. After firing I run Host.Program.RunFrames(6). I measure the kick as the Rigidbody's velocity squared magnitude exceeding a small threshold, which avoids float noise. RestoreLocalRule and Drop go in a finally block. This keeps the session rule from leaking into other tests that share the static module state, even when an assertion fails.